The client builds its outgoing packets from a patchwork of unrelated message-ID enums (NetGlobleDefine.CM, MsgClient2ChsId, BSProtoType, EC2S, ProtocolID and others), so opcodes don't line up with what the logic server expects. Equipment combine, fragment combine and map-info requests from the hero detail screen, along with other panels, need to send the server's actual client-to-logic message IDs so these actions work.

In the hero detail combine screen, equipment synthesis sends NetGlobleDefine.CM.YXPROTOCAL_EQUIP_COMBINE_EQUIP. Fragment synthesis sends YXPROTOCAL_EQUIP_PIECE_COMBINE_EQUIP. The map-source lookup sends YXPROTOCAL_QUEST_QUEST_INFO, which is a quest opcode even though the payload is a count followed by map IDs. Other screens pick IDs from yet more enums for the same kind of request. CombinePanel uses MsgClient2ChsId.CSC_COMPOSE_UP, HeroItem uses dataType.DT_SUIPIANLIST and SoulTujingPanel uses ClientMsgSendDefine.CMSG_GET_MAPINFO. Identical requests probably reach the server under different numbers. I am switching every send site to the MSGTYPE_C2LOGIC enum: HECHENG_EQUIP, HECHENG_SUIPIAN and GET_MAP_UINTS here, with the matching members elsewhere. The login-state heartbeat uses MSGTYPE_C2LOGIN, because the logic channel isn't up yet.

I keep the payloads exactly as they are: itemId for equipment, info.suipianId for fragments, and the ushort count plus uint map IDs. Only the opcode changes at each send site. The gold and level checks before sending also stay the same. The MSGTYPE_C2LOGIC values still need checking against the server's table, and the response handlers probably need re-keying to the new IDs too. A test should record the outgoing BinaryStream for each action. It should confirm the expected ID, and confirm that the combine-equipment and combine-fragment requests stay distinct.